In the local video import page, the item thumbnails never load when nothing has set up the main-thread dispatcher beforehand. Work queued from background threads just sits there, so the items keep the default image. Thumbnails should appear reliably without any setup elsewhere, and a test should guard this.

Loom.QueueOnMainThread locks the queued list and appends the action. It does nothing to make sure the Loom singleton exists. If no instance has been created, nothing ever drains the list. Callbacks from background work, probably including the thumbnail loading for LocalMediaItem, are then silently lost. Requiring every caller or scene to create Loom ahead of time is fragile, and the test environment probably never does it. So I'll call Create() at the top of QueueOnMainThread. That way the first queued action guarantees there is something to run it. I still need to check that Create() is idempotent and behaves when it is called from a non-main thread, since creating Unity objects off the main thread may fail.

For the test, after the video import page lists "beach", "city" and "forest", I'll grab each item's LocalMediaItem. Then I'll use PlayerLoop.RunUntil to wait until every Bg.texture is non-null and DefaultImgage is inactive. That pins down that queued thumbnail work actually reaches the main thread.